Reading a value through the connector/parameter indexer with isIgnoreNull set to false, when the data element is missing, currently blows up with a NullReferenceException. Callers should instead get a clear ArgumentException that explains the element doesn't exist and isIgnoreNull isn't enabled.

Today GetValue looks up the element. If the element is null and isIgnoreNull is true, it returns null. Otherwise it falls straight through to element.Value. So a missing element with isIgnoreNull false dereferences null and throws a NullReferenceException. The comment on the indexer even documents that behaviour as the way it works, which is a poor contract. Callers can't tell "bad input" apart from a genuine bug, and the message says nothing useful. I'll add an explicit null check right after the isIgnoreNull early return. It throws an ArgumentException naming "isIgnoreNull" as the parameter, because enabling that flag is what the caller must do to get null back instead.

I'd rather keep the existing ignore-null branch intact than fold both cases into one condition. That leaves the present-element path unchanged. The indexer's comment has to be updated so it states that an ArgumentException comes from GetValue. Anyone catching NullReferenceException here probably needs a look. A test should pin down three cases: a missing element with isIgnoreNull false throws ArgumentException with ParamName "isIgnoreNull"; with isIgnoreNull true it returns null; and an existing element still returns its Value.